When a second-level subject with no subjects of its own (such as 曲艺) is chosen in the activity search filter or in the advantage picker, the menu breaks. Going back to one that has children (音乐) should show that subject's own tiles again. Choosing such a subject should show an empty picture menu rather than failing.

In SelectAdvantage and SearchActivityTopBar, the code decides which second-level menu to show by reading list_childProfession[0].isLeaf. When the chosen subject has no children, that list is empty. Indexing it throws, so the menu state is left half-updated. After that, picking 音乐 again probably no longer shows its own tiles. The fix is to treat an empty list as the picture-menu case, so the check becomes Count == 0 || [0].isLeaf == 0. An empty grid then appears, and the next selection rebuilds the menu normally. I prefer this to an early return, which would leave the previous subject's tiles on screen.

The activity test should tap 音乐, then 曲艺, then 音乐 again, and confirm the filter still works. Its picture now comes from the phone's cache, so it taps the first tile as FilterPicture(Clone) instead of by image URL. The account test gets the same 音乐 → 曲艺 → 音乐 sequence for the advantage picker.